Starting a burn on a project with no titles still goes on to pick a drive and check the disc, and the user only learns something is wrong later, or not at all. The burn should stop right away and show the project-validation error instead.

Right now OnBurnProjectTimerTick stops _DelayTimer, picks a drive byte, and after another one-second wait checks the disc and calls InternalBurnProject. Only InternalBurnProject's result decides between burning, offering an erase, or showing an error. Nothing here checks the project first, so an empty project still touches the drive. ValidateProject already returns a nonzero code that VideoCoreError.GetErrorDesp can turn into a message. I run it first in this tick and, if it is nonzero, call ResetBurningUI with BurnTask.InitBurn and UIStateType.ErrorAtStart, pass that message, and return before any drive work. I put the check here rather than deep inside InternalBurnProject so the disc and drive steps never run for an invalid project.

The doc comment needs updating to describe this early exit. I still need to check whether ValidateProject can reject more than a missing title, because the same path would catch those too. A test should start a burn with zero titles and confirm the ErrorAtStart state, that the message comes from ValidateProject's code, and that no drive is chosen.